The iOS series renderers no longer build against the current shared chart controls. The financial series renderer still matches property changes through name constants on FinancialSeries, such as XAxisPropertyName, the five OHLCV member-path names, AssigningCategoryStyleHandledPropertyName and NegativeBrushPropertyName. It also reads AssigningCategoryStyleHandledProperty.PropertyName during setup. The scatter and anchored radial renderers have the same problem. The renderers should compile again and keep behaving exactly as they do now: axes, member paths, negative brush and the category-style delegate should all stay in sync with the native series.

The financial series renderer does two things with property names. At setup, it refreshes the owning renderer's delegate only when AssigningCategoryStyleHandled has a value and that value is true. On later changes, a switch on e.PropertyName handles several properties. XAxis and YAxis return early when null and otherwise defer-set the native axis. The Open, High, Low, Close and Volume member paths all go to DataManager.SeriesMemberPathChanged. AssigningCategoryStyleHandled refreshes the delegate whenever a renderer exists. A separate switch pushes NegativeBrush through APIConverters.ConvertBrush. Every one of these lookups depends on static name members of FinancialSeries. Those members are probably no longer available as compile-time constants in the shared element, and switch labels need constants, so the build breaks there.

I will match on plain string literals that spell out each property name: "XAxis", "YAxis", "OpenMemberPath" and so on. The bullet graph renderer already switches on literals like "Orientation", so this follows an existing pattern. I could add a local constants class instead, but that just re-creates what the element used to expose, for little gain. The setup check has to change the same way, from AssigningCategoryStyleHandledProperty.PropertyName to the literal. The behaviour of every branch stays the same: the null-axis early returns, the shared member-path branch, and the rule that setup refreshes only when the flag is true while a later change refreshes regardless of its value.

The risk with literals is silent drift. A misspelled name or a later rename of a property would simply stop the matching case from firing, with no error. The scatter and anchored radial renderers need the same switch rewrite. Their trend-line type assignments also need an explicit IGTrendLineType cast. Tests should change each affected property and confirm the native series updates: both axes, every member path, and NegativeBrush. They should also confirm that the delegate is refreshed at setup only when AssigningCategoryStyleHandled is true.